The headless player cannot exercise the project editor. The "Projects" scene is built with only the shared common objects, so opening a project from the Inventor leaves no editor. Its title field, picture, tags, scene list and new-scene templates are all missing. Slot 4 in the scene table is also unregistered. I want the player to build a working project editor so tests can cover what users see: placeholders for a new project, an existing project's name and scenes, the template choices for marker and markerless projects, damaged scene pictures, and renaming.

Right now the scene table in the player maps index 3, "Projects", to `Common`. Index 4 has no entry among the assignments next to it. `Common` only provides the shared objects, so when a test clicks through to the project editor, the game's handlers for that screen find nothing to bind to. There is no main handler, no view, and no controls named the way the tests want to click or read them. That is the gap: the scene loads, but it has no editor behind it.

I'll give "Projects" its own builder, like `Home`, `Inventor` and `Settings`. It uses the AR/VR and common setup, a `PdfHandler`, a `PMainHandler` on "Main" and a `PViewHandler` on a "View" canvas. I'm not faking the screen's logic in the player. I build the same object graph the real scene has and let the game's own code run on it. The view handler's fields get assigned directly: `projTitle`, `projType`, `projImage`, `hashtag`, `noScenesMessage`, `scenesSV`, `sceneButton`, `markerButtons`, `markerlessButtons`. The main handler's methods (`CheckProjectName`, `ChangeProjectName`, `ChangeProjectNameEnded`, `ChangeProjectImage`, `EditScene`, `DeleteScene`, `SelectScene`, `SelectTemplate`) are hooked up as persistent listeners. That keeps the wiring as close as possible to what the editor does in the real app. "Blackboard" goes into slot 4 as `Common` so the table has no hole.

The details matter because the handlers probably rely on them. The picture placeholder and the "add_image" text start inactive, so the view can turn them on for a project without a picture. The hashtag row is a hidden template whose input calls `CheckIfEmpty` on end edit. The scene button template sits as child 0 of the scenes grid with the "SceneThumb" tag. Copies are expected to be named after their scene id, since tests look for "button <scene id>". I still need to check that the tag is defined in the project's tag list. Clicking a scene also makes the edit and delete buttons interactable, and those two start disabled. There are six templates in total. The first five ("template_simple" through "template_interaction4") go to `markerButtons` and the surface one goes to `markerlessButtons`. The surface button starts hidden, and the view presumably shows the right group for the project's type.

Some edge cases need handling. A new project should show the "add_image" and "no_scenes" placeholders and get id 1. A marker project should list Template4 and never show Template5. A markerless project should show Template5 and not Template0. If a scene's picture is missing from the archive, the editor should report the damaged scene in a dialog and still list the other scenes. Renaming should save the new name and delete the old marker PDF named after the previous name and id.

Other pieces have to change alongside this. `SwitchButton` needs a stub component so `projType` has a type to hold. `Make.Project` needs to build several scenes and optionally skip the picture, which means splitting out a `Make.Scene` helper. The control lookup in the player should accept a "#n" suffix to pick the nth matching control, since several template or scene buttons can share a name. Clicks should press the mouse input first, because some handlers probably check it. The screen dump should also mention an open file browser, since changing the image opens one.

The tests should cover exactly the behaviour above. A fresh project shows both placeholders and gets id 1. An existing one shows its title in the "ProjectTitle" input, one button per scene id, Template4 and not Template5. A markerless project shows only the surface template. A missing scene picture produces the damaged-scene dialog text while the other scene still appears. Typing a new title saves it to the encrypted project data and removes the stale marker PDF.